On a blog's guestbook, a visitor can type a registered member's name into the name box and, as long as some name cookie is present, the comment shows that name with no "(*未注册用户)" mark. The mark should be left off only when the poster is actually logged in as that member. Apostrophes in comments should also show correctly on the page.

Right now the guestbook handler adds the unregistered mark only when `check_user_by_username` fails or the `usernamehz` cookie is missing. So any browser holding that cookie can post under an existing member's name unmarked. I want the mark skipped only when the poster is logged in as that exact user. The `username` cookie must exist and, once URL-decoded, equal `p_username`. `check_login` must also accept that name together with the `userpw` and `bh` cookies, passing null for either one if it is missing. I'm reusing the existing login check rather than inventing a separate test, so "logged in" means the same thing here as everywhere else.

The test should post as a visitor with an existing-looking name and expect the mark. It should post as the blog owner and expect the plain name linked, with no mark. For apostrophes, the sanitizer will store `&qapos;` instead of `&#39;`. I still need to confirm that the rendering path maps that token back, because the test pins the exact `gbook_content` output as `isn&#39;t it`.